When a SolidWorks model is exported to SkyCiv, the members come out wrong. Alongside the members built from sketch lines, the exporter also adds every straight edge of the solid bodies. The result is a flood of spurious members and nodes, such as plate and profile edges, above the supports. The analytical model should contain only the sketch-derived frame. Body edges should be used only when the model has no sketch or pattern members at all.

Right now, once the sketch and pattern members are collected and near-coincident nodes are merged into a centroid, the code always walks `GetBodies2` and adds the straight edges of every solid body. For a frame built from structural members, this duplicates the frame with the outline of each profile and base plate. The exported model becomes unusable. The fix is to treat body edges only as a fallback, used when `memberList.Count == 0`. I am not trying to filter edges geometrically, because it isn't clear which body edges correspond to centrelines.

When nodes are merged, `nodeDict` loses the old IDs, but `coordKeyToId` still maps those coordinates to the deleted IDs. Any later lookup by coordinate would resolve to a missing node. So I'll repoint those keys to `centroidId`. The final dedup currently reassigns `memberList`, which only rebinds the local. If the list is passed in by the caller, the dedup would never reach it, so I'll clear the list and add the distinct members back in place. The test should check that above the base plates only the two column-head nodes exist and exactly three members touch them.